The comments on our GetHashCode overrides misdescribe the hashing. They call it FNV-1a and mention casting 2166136261 to int, but the code multiplies before XORing and takes its seed from FNV1Hash.Init. The comments should match what the code does.

This GetHashCode starts from FNV1Hash.Init. For each of Position, BurnMap, UpdateSequence and FieldFlagChanged0 it multiplies by FNV1Hash.Prime and then XORs in that field's hash, all inside unchecked. Multiply-then-XOR is FNV-1. FNV-1a XORs first and then multiplies, so the comment's "FNV-1a" label is wrong. Its "(cast to int)" is also stale, because the seed now comes from the FNV1Hash.Init constant rather than an inline cast.

I could reorder the arithmetic into real FNV-1a to fit the label. That would change every hash value and anything that depends on stable hashes, for no gain. So I'll fix the wording and leave the expression alone. The other GetHashCode overrides that use FNV1Hash carry the same FNV-1a label or cast wording and need the same correction; others may still need a look. Since behaviour doesn't change, a test that pins a known hash value should keep passing.